The block-splitting code that cuts an outgoing PDU into GBT data blocks uses an opaque local named num2 for the size of the leftover final block. This makes the logic hard to follow. Rename it so the intent reads clearly, with no change in behaviour.

The splitting code sets maxBN to outPDUSize / maxPduLength. It keeps the remainder in num2, adds one block when num2 is positive, and then in the loop gives the last block a shorter array of num2 bytes copied from i * maxPduLength. Everything works. The problem is only that num2 says nothing about its role, so a reader has to trace it back to the modulo to see that it is the size of the partial final block. The same kind of vague name (flag, array2, num) is being replaced in neighbouring files, so I am naming this one partialBlockSize to match.

This is a rename only. The comparisons, the "i == maxBN - 1" condition and the copy lengths stay the same, including the case where outPDUSize is 0 and the result is an empty array. I will check that num2 does not appear again later in the method. Existing tests on block counts and last-block length should pass unchanged. A useful test splits an input that divides exactly and one that leaves a remainder.